Importing alarm-supporting language modules from Openness XML is fragile in two ways. If the FlgNet import of a module throws, the global UId check stays switched on and affects every later import in the process. Listing several modules also fails whenever the XML has anything other than module elements between or after them, such as whitespace, comments or the closing tag of the parent, because each node is treated as a module whose name must parse as a module type. Ordinary, indented XML should import correctly, and a failed import should not leave lasting side effects.

Right now `Import` sets `GeneralAttributesOpns.IsUidCheckEnabled` to true before it builds the `FlgNetOpnsImpl`. It resets the flag only after `ImportFromOpnsXml`, the property assignments and `xmlReader.Skip()` all succeed. The comment says outright that the flag stays on if the import throws. Because it is a static flag, one bad block then turns on UId checking for every later import. I want the reset in a `finally` around the FlgNet part, so the flag goes back to false on every path. The exception still reaches the caller as before. Only the global state is cleaned up.

`ImportList` calls `xmlReader.Read()` and then hands whatever node it lands on to `ReadSubtree` and `Import`. In indented XML that node is often a whitespace text node, a comment, or the parent's end element. None of these is an element, so `ReadSubtree` throws and the import fails. The simple fix is to skip non-element nodes after `Read`. But `Skip` already leaves the reader on the node after the consumed element. If the outer loop then calls `Read` again, an element that follows directly with no whitespace in between would be stepped over. So I loop while the current node is an element: import it, skip it, and check again. Only when a non-element node turns up does the outer `Read` advance. This handles adjacent modules, modules separated by whitespace or comments, and trailing end tags.

Tests should cover a list with indented modules and comments between them, a list of modules written back to back with no whitespace, and an empty list. In each case the number of imported modules should equal the number of module elements. A test should also make the FlgNet import throw and then check that `IsUidCheckEnabled` is false afterwards.